The SQL Server and Azure Blob connection strings are hard-coded throughout the app, so it always targets one fixed server and storage account. That makes it impossible to point the app at a local database and local storage emulator for automated UI tests. Both should be configurable.

Today clsDatabase.ConnectionString is a literal pointing at a remote server with a placeholder password. The blob connection string is repeated inline in several forms: in one upload handler, in a BlobClient constructor in another form, in two picture viewers, and in several loops that download pictures by "Overskrift". Changing targets means editing every copy. I'm moving both into application-scoped settings in the generated Settings class, SqlConnectionString and BlobConnectionString. Their defaults are a local SQL instance at 127.0.0.1,1433 with the stub password, and "UseDevelopmentStorage=true" for blobs. A deployment overrides them through app.config rather than by recompiling.

Every inline blob string has to be replaced, so I need to search the remaining forms for leftover literals. The container name "aubilleder" stays in the code. The test helper uses the same SQL string as the default, so tests should confirm that login, the seeded user and the project queries reach the database started by tests/run.sh.